Vines on remote clients do not get their start position or end color. Only the host ends up with correct data, so clients that join, or that spawn a vine later, show ropes anchored wrongly and coloured wrongly. Every client should receive these values whenever a vine starts on it.

Right now `OnStartClient` calls the `SyncData` ClientRpc only when `NetworkServer.active` is true. That means it only fires from the host's own client start. A remote client's `OnStartClient` skips it entirely. The single broadcast the host sends is tied to when the host's copy starts, not to when each client spawns the object. A client that joins later, or gets the vine through observer changes, probably never receives `_startPos` or `bodyEndColor`. Those fields, and `RopePhysics.StartPos`, stay at their defaults.

I'll flip the direction so each client pulls the data. In `OnStartClient` it calls a command, which needs `requiresAuthority = false` because clients don't own vines. The server answers through a TargetRpc aimed at the sender only, so other clients aren't re-pushed. The host client takes the same path locally, which is harmless. I considered SyncVars with hooks, but setting `RopePhysics.StartPos` on arrival fits the existing RPC shape with fewer moving parts. Since vines are pooled, I'm relying on `OnStartClient` running on each spawn, which I should confirm. A test should check that a client connecting after a vine exists sees the right start position and colour.